The trigger identifiers that passive abilities use have been renamed project-wide to shorter names that match what designers see, and the save system's load call now takes its target by reference instead of as an output parameter. The card ability component still uses the old trigger names and the old load form, so it no longer builds. Please bring it in line so that each trigger still drives the same behaviour as before, and saved abilities, with slot, cooldown and equip state, still load the same way.

This component wires equipped passive abilities to combat and world events. When an ability is equipped, a switch over each trigger id adds the ability's Trigger to the matching event on m_triggerBehaviour. The day, night and battle cases also hook Untrigger to the matching end event. A second switch does the mirror unsubscription. Abilities that trigger on stacking with a recipe get one entry per recipe in m_abilitiesWithStackTrigger, and near-card abilities are cached in m_abilitiesWithNearCardTrigger. The active-ability, consume-item and near-card checks all look triggers up by id. Loading reads an ability count and then, for each index, reads the config reference, slot, cooldown flag, equip flag and remaining cooldown through SaveHandlerManager.Instance.Load with out arguments.

The breakage is in the names and in Load's parameter form. The TriggerID enum now uses names such as HIT, GET_HIT, CRITICAL_HIT, WHEN_DEFEATED, STACK_WITH_RECIPE, NEAR_CARD, USE_ACTIVE_ABILITY, DURING_DAY, DURING_NIGHT and DURING_BATTLE in place of the ON_, WHILE_ and SYSTEM_START_ forms. The trigger behaviour's own lookup switch and the passive ability's equip setup move to the same names, so this file has to follow. Load has also changed its parameter from out to ref.

I map each old member one-to-one onto its new name and leave the bodies alone. The events stay OnHitOpponentTrigger, OnCritTrigger, StartDayTrigger and so on, so only the case labels and the GetTrigger and HasTrigger arguments change. I could add obsolete aliases to the enum instead, but two names for one value would make switch labels ambiguous, and the other files are already moving to the new names. The mapping has to be exact. For example, ON_CRIT becomes CRITICAL_HIT, not HIT, and SYSTEM_START_DAY becomes DURING_DAY, which still pairs Trigger with StartDayTrigger and Untrigger with EndDayTrigger. NEAR_CARD keeps its empty case in both switches because the cache handles it.

I have to keep the subscribe and unsubscribe switches symmetric. If a label is mapped to a different name in one than in the other, the build still passes while the handler leaks and fires after unequip. Unity serializes enums by integer value, so the renamed members probably keep their old values and order, and existing ability assets should still resolve. That still needs a look in the enum definition, because a reordering there would silently remap every asset's triggers.

With ref, the caller's variable must be definitely assigned before the call. I need to check that l_abilitiesCount, l_abilityRef, l_savedSlot, l_isInCooldown, l_isEquipped and l_remainingCooldown are fields or initialised locals. With out, the callee always overwrote them. With ref, a missing key may leave the previous value in place, depending on how Load treats absent keys. That matters most for the count, since ForgetAllAbilities clears the list but not necessarily that variable, and for per-index values carried over from the previous iteration. If Load keeps values on a miss, I reset these before reading.

Tests should check that equipping an ability with each trigger id subscribes it to the correct event, and that unequipping removes it. Firing the event after unequip should do nothing. Day, night and battle abilities should untrigger on their end events. A stack-recipe ability with several recipes should add and then remove that many cache entries. For loading, a save-and-load round trip should restore the count, slot, cooldown and equip state. Loading with missing keys should not reuse stale values.